In instructor mode, the instructor's vehicle has no local counterpart to the trainee's external camera pivots. When the trainee announces its pivots over the network, nothing on the instructor's side resolves that identity. As a result the Student camera button cannot follow the trainee's pivots. Instructors need the Student camera to show the trainee's own view, using the trainee's pivot placement rather than the instructor's.

Today StartNetwork walks the scene objects, gives each loaded prefab a NetworkIdentity, and forces a scene id of its index plus one. That gives the instructor a copy of the trainee's vehicle, but nothing carries a copy of the external camera pivots. So when a VEHICLE_CAMERA_PIVOTS NetIdentityNetMessage arrives naming the trainee's pivots, it probably finds no object to resolve. The instructor's own pivots, which its camera service makes, are meant for its own cameras and must not be reused. In instructor mode, when physics and the pivots prefab both exist, I will build a "TraineeExternalCameraPivots" object under the physics transform. I fill it with instances of the prefab's child pivots and give it a NetworkIdentity. Its forced scene id comes from the index of ExternalCameraPivotsEntity in SceneObjects plus one, so the id lines up with what the trainee's side expects.

The test starts the HUD as Instructor and finds that object. It adopts the netId the trainee's server would hand out, through the non-public Adopt method, then loops the pivots message back and runs a couple of frames. After clicking StudentCameraPI, it checks two things: the camera service is ready, and the current behaviour's pivot is parented under the trainee's copy rather than the instructor's own pivots.